The admin pages carry redundant code. Strings get `.ToString()` called on them again, and booleans get wrapped in `? true : false`. This adds noise and hides intent. Tidy these spots so the code reads cleanly, without changing what any page does or displays.

In this page, `config.Settings.Split('|')[10]`, `this.dd.SelectedValue` and `Request.QueryString["id"]` are all already strings. Calling `.ToString()` on them does nothing useful before `decimal.Parse`, `int.Parse` or assignment to `Tbje.Text`. I drop those calls and leave the parsing, the multiplication and the `updatecz` arguments exactly as they are. One edge case matters. If the "id" query value is missing, the old code throws a NullReferenceException from `.ToString()`. `int.Parse(null)` instead throws ArgumentNullException. Both fail, only with a different exception type.

The same cleanup applies to other admin pages. The `rb1`–`rb3` comparisons lose their redundant ternaries, and the unused `AdminDB H` local goes. A simple check should confirm that the amount shown after changing `dd` still equals setting 10 multiplied by the selected value. It should also confirm that `Button1_Click` still calls `updatecz` with the same id and count.